When a dialogue choice is answered, the message button for the current line is still drawn and handled in the same GUI pass. The choice and the next line can then both react at once, so a player can probably skip or garble a line. Answering a choice should affect only the choice.

In this part of the dialogue GUI, one `if` sets `options = false` and `option = 1`. Right after it, a second, independent `if (GUI.Button(...))` draws the wide message button, labelled with the text between the two `|` in `mensaje[i]`. When pressed, that button rewrites `mensaje[i]` to "0: " plus the text and sets `dialogin = true`. Because the two checks are independent, the message button is drawn and tested even in the pass where the first branch has just fired. So one interaction can both close the options and act as a press on the line, and the dialogue state moves on twice.

Making the second check an `else if` keeps the message button out of the pass where the first branch runs. I prefer this to adding a guard on `options` or `option`, because it keeps the two actions mutually exclusive without relying on flags that other code probably also reads. A test should play a conversation with a choice through the session commands. It should check that after answering, the next screen shows the line's button pair, and that the lines shown follow the expected order with none skipped.